Several forms still carry designer-default names for their menu components. The main menu is called mainMenu1 and separator items are called menuItem1, next to fields that follow the mnu prefix convention, such as mnuYes and mnuQuit. In the MakeAnother form, the main menu should get a descriptive name in that convention, consistent with the other forms. The rename is cosmetic and must not change behaviour.

In the MakeAnother form, the MainMenu field is declared as mainMenu1. InitializeComponent creates it and adds mnuYes and mnuQuit to it, and the form's Menu property is assigned from it. Every other menu field in the file already uses the mnu prefix, so the field is the odd one out. The same rename is going into TalmedorPlayer, and the separator items named menuItem1 in other forms become mnuLine. To stay consistent I'll call the main menu mnuMain here. The designer comment header ("// mainMenu1") should change with it, so the designer view and the code keep matching.

This is a plain identifier rename within the file, and I'll do it with a symbol rename rather than text replacement so no reference is missed. The references here are the declaration, the constructor call, the two MenuItems.Add calls and the Menu assignment. The field is private, so other classes can't reference it. Still, any partial class or non-designer code for MakeAnother that touches the old name needs a look. TalmedorPlayer, for example, reassigns Menu outside InitializeComponent. No test is needed beyond confirming that the project compiles and that the form still shows the Yes and Quit soft keys.